Tidy the test helpers in the emergency app tests. The OtherUser helper keeps a reference to its device session that nothing reads after construction, and one trip-map test wraps a wait in an assertion that checks the text just waited for. That adds noise and possibly compiler warnings. Test behaviour should stay the same.

OtherUser takes a DeviceSession in its constructor and stores it in a private readonly field s. The constructor's only use of the session is to read s.Backend.BaseUrl and set the HttpClient's base address. The constructor parameter s shadows the field, so that read comes from the parameter, not the field. Nothing else in the class reads the field, as far as I can tell, though I'll check the rest of the class before deleting it. So I drop the field and the assignment and keep the parameter.

In the trip-map test, the Assert.Contains around s.WaitFor("[txt_Title] \"Ravi\"") checks that the returned screen contains the same string the wait was looking for. That is probably always true once WaitFor returns, and WaitFor presumably fails by itself when the text never appears. A bare s.WaitFor call keeps the same check, that the title shows "Ravi", without the circular assertion. The overlay assertion still runs against the screen captured when "Stopped for fuel" appeared, so the test still pins down the grey, red, grey path runs and the marker at the newest point.